When visual styles are off, the tree list's column headers come out with no caption at all: the header area is painted, but the column's name (for example "Name") is missing, so users can't tell what each column holds. Headers should show their caption whether or not visual styles are enabled.

The test calls ColumnHeaderPainter.DrawHeader with a Graphics, a bounds rectangle, a TreeListColumn, a TextFormatting, and a final false argument. That false is probably the visual-styles flag. The problem is in the non-themed branch: it probably draws the classic header background or border and never renders the column's caption text. The themed path probably draws the text, or the renderer handles it. The simplest fix is to have the fallback branch draw the caption with the same text formatting and bounds the themed path uses. I don't want to copy that logic, and I still need to read the painter to see how the themed branch lays text out, padding included.

The regression test paints onto a white 120×24 bitmap with visual styles off. It then counts dark pixels inside the inset rectangle (3, 3, 110, 18) and asserts there are more than 10. This checks that the glyphs are actually rendered without tying the test to fonts or exact positions. A background-only header would fail because it produces almost no dark pixels in that region.